The base UI view class has two misspelled identifiers: the private method that sets up the safe-area container is spelled "Conntainer", and the field holding the button-click message template is spelled "Fromat". They make the code harder to search and read, and they invite copying the typos. Fix the spelling without changing how views load or how button clicks are dispatched.

In OnLoad the view calls SetSafeAreaConntainer, which returns early when m_SafeAreaContainer is null and otherwise works on the container. Separately, the string field actionBtnClickMsgFromat holds "OnBtn{0}Click". The click handler capitalises the stripped button name, formats it into that template, and sends the result through SendMessage with DontRequireReceiver. Both names are typos. The method is private (no access modifier) and the field is private too, so renaming them touches only their declarations and their single uses in this class. The method name changes at the OnLoad call site and the field name changes at the string.Format call.

I am not renaming anything public or protected, such as GetActionButtons or the LangSetting property. The template text "OnBtn{0}Click" is not a misspelling, and subclasses depend on it to receive messages like OnBtnOkClick, so it must not change. Nothing reaches these members by reflection or a string name, so the rename does not change behaviour. A quick check is enough: the project still compiles, and clicking a button named "btnOk" still calls OnBtnOkClick.